Several gameplay behaviours in the first level are wrong, and the level tests do not catch them. Enemy shots hit the enemy that fires them. Player bullets and enemy bullets can block each other. The shared player reference points at the spawn object instead of the player. Changing the camera size jumps straight to the new value instead of animating to it. Picking up the speed buff during a dash may leave the wrong speed afterwards. These should behave as designed, and the level tests should check each case so that none of them comes back.

The bullet scripts try to stop certain layers from colliding. Bullet calls Physics.IgnoreLayerCollision(7, 9) in Start. GenericProjectile and HomingBullet call Physics.IgnoreLayerCollision(6, 7), and HomingBullet also calls it for (7, 7). These are the 3D physics calls. The game uses Rigidbody2D and 2D colliders, so the calls probably have no effect, and only the project's collision matrix keeps these layers apart. Switching the calls to Physics2D is the fix. The existing tests cannot see the bug, because the matrix already hides it. So the tests have to turn the pair back on with Physics2D.IgnoreLayerCollision(..., false) before the bullet spawns. The bullet's Start then has to switch it off again itself. I take "EnemyBullets", "PlayerBullets" and "Enemy" by LayerMask.NameToLayer rather than hard-coding numbers. I still need to check which of 6, 7 and 9 they map to.

In the turret test, I place a BossBullet taken from Spawner0's GetBullet halfway between the weapon and the turret. I set its speed to zero and its life to 10 so it stays put for the whole burst. The existing assertion that the turret takes three hits of 20 then proves the player's shots went through it. I move the weapon lookup ahead of the setup because I need its position there. In the slime test, the old shot started beside the player and travelled left. The new one starts 0.6 units from the slime, on the line toward the player, and travels along that line. It should pass through the slime it starts next to and still cost at least 10 defense. Before the fix it would probably hit the slime instead.

StartPlayer sets PlayerController.playerTransform = transform, which is its own transform and not the player's. Anything following that reference would then track the spawn point. I change it to player.transform. The spawn test gets an Assert.Same against Player.transform, right beside the existing position check, so a wrong but nearby transform is caught.

CameraFollow's transition loop lerps from startPPU to targetPPU. Each frame it writes the rounded value into Camera.main.orthographicSize, although the values are PPU numbers. So assetsPPU does not move during the transition, and it probably only lands on the target at the end. Writing to pixelPerfectCamera.assetsPPU is the fix. The test already waits until the value reaches 32, so it passes either way. I add a sample 0.75 s after SetDefaultCameraSize(32). At that point the value must be strictly between the endpoints, and I allow 18 to 30 so frame timing does not make the test flaky. I still need to check the transition duration to make sure 0.75 s falls well inside it.

The speed-buff case used to walk onto the item. Now the player starts at -36, holds D, dashes with LeftShift, and releases after 0.5 s. The existing assertion that speed ends at 10.5 then says the buff's increase is kept and the dash's temporary increase is gone. That matters if the dash saves and restores speed around a pickup. The fix for that probably sits in the player controller, and I should look there before relying on the test. The Boss1 changes, which restore spawner values after attack 1 and feed the blend tree the cosine slope, do not need level-test changes here.

Each new check has to fail on the old code for the right reason. The layer checks only mean something with the matrix pair turned back on. The camera check has to sample mid-transition, not at the end. The reference check has to compare identity, not position.